The enemy tank's wall check probes along the raw random draw, but the tank actually drives along (-y, 0, x) of that draw. Walls in the real path go undetected while walls elsewhere cause needless redraws. The check should look where the tank will move.

In BaseEnemyTankPVP the random draw temp is used directly as (x, 0, y) for the raycast. The ray starts one step ahead and looks 3 units further. Per the updated comment, MoveTo drives along (-temp.y, 0, temp.x), so the probe is rotated a quarter turn from the real heading. A wall ahead of the tank is missed, and a wall off to the side triggers a redraw. I'll rotate both the origin offset and the ray direction to (-temp.y, 0, temp.x). I'd rather fix the probe than change MoveTo, because the existing test already expects the final velocity to be (-second.y, 0, second.x), which is how MoveTo drives. The single redraw stays unchecked, as before.

The test in PvpTests places the wall 2.5 units from the bot along the first draw. It has to move onto the drive direction (-first.y, 0, first.x), or the wall won't be hit once the probe is rotated. The test should still assert that the bot ends up moving along the second draw's drive direction.